The solution no longer compiles, so the test that sends a payment receipt (justificante) by mail cannot run. In this test, the call that runs the mail task under the test app configuration no longer resolves. The build needs to succeed again and the test needs to run with unchanged behaviour.

The test calls `WithAppConfig` unqualified around `DataTasks.Mail.CobroEnviarJustificante`. That name does not resolve inside this test class. The helper probably lives on a shared `MailPickup` test helper that other mail tests also use. I will qualify the call as `MailPickup.WithAppConfig` rather than copying the helper into this class, so there is one place that sets up the app config for mail tests. I still need to check that the helper is accessible from this namespace. The arguments, the deletion of old files in the folder, and the final `delete from Seguimiento` cleanup all stay the same.

The build has a second error in the settings object loader. Its `sysObject` select is a regular string literal broken across two lines, which C# rejects. I will split it into two literals joined with `+`. I will also put a trailing space after `AfterDelete,` so the query text stays the same as it would be on one line. A verbatim string would also compile, but it would carry the newline and indentation into the SQL. A test should show that the justificante test builds and runs, and that loading an object by `ObjectName` still returns its row.